When a player triggers an event and then leaves through the settings menu before the event's action runs, that event carries over into the next game. The new game plays the old event's dialogue and marks the event as finished, so the event is effectively lost for the new game. Leaving a game should discard anything it triggered.

The event manager's reset path unregisters events, then clears `_scripts` and `_finishedEvents`, but it leaves `_triggeredEvents` alone. An event that fires just before the player leaves is queued as triggered, and its action waits for the next tick. The settings menu pauses the game, so that tick never arrives inside the old game. When the next game starts, the leftover triggered entry is still there. The manager then runs it, which starts a dialogue sequence and marks the event finished in a game where nothing triggered it. The fix is to clear `_triggeredEvents` next to the other collections in the same reset. Guarding at execution time, for example by checking which game an entry came from, would add state. Dropping the pending entries when the game they belong to is torn down is simpler.

The test should reproduce the real timing. It starts a game and places a University, which makes `IsEventFinished(1)` true in that game. It then opens settings and leaves to the Earth scene. After that it starts the scenario again and waits a few seconds. Finally it asserts that `SequenceManager.InSequence()` is false and that event 1 is not finished.